The audio picker control no longer builds against the current object model. `TORVATIA.Objects.Audio` is now a type, not a namespace. Its `AudioType` enum names its members `SND_AUDIOFILE`, `SND_TEXTTOSPEECH` and `SND_NONE`, not `File`, `TTS` and `Pause`. The control should read and write the audio type with these names, so that the string it reports and accepts matches what the rest of the application uses. It should keep selecting the same menu options and raising the same change events as before.

Right now the control imports `TORVATIA.Objects.Audio` as a namespace. Its audio-type property returns `AudioType.TTS`, `AudioType.File` or `AudioType.Pause` as a string, depending on whether `menuItemTTS` or `menuItemAudioFile` is checked. The setter runs the incoming string through `Enum.Parse` and switches on those same three members. `Audio` is now a class with a nested `AudioType` enum whose members have different names, so both the import and every member reference are wrong. Sibling controls are making the same kind of move for `Image.ImgType` and `SWF.ScaleMode`.

I switch the import to `using static` and keep the fully qualified `TORVATIA.Objects.Audio.AudioType` references, because that form still resolves once `Audio` is a type. The mapping is `TTS` to `SND_TEXTTOSPEECH`, `File` to `SND_AUDIOFILE`, and `Pause` to `SND_NONE`, which is the getter's fallback when neither menu item is checked. The `SND_NONE` branch keeps its existing body: it chooses Pause when a pause length is already known and No Audio otherwise, as its comment says.

The control's own `AudioTypeChangedEventArgs.AudioType.File` and `.TTS` values belong to a separate enum, so they stay as they are.

Because the property exchanges enum names as strings, what it reports changes from "TTS", "File" and "Pause" to the new SND_ names. Any stored or passed-in string using the old names would now fail in `Enum.Parse`. Where these strings get persisted or compared still needs a look.

A test should check three things. First, each menu state yields the expected SND_ string. Second, setting each SND_ string selects the matching menu item and raises the matching event. Third, getting and then setting the property round-trips cleanly.